When a career summary (the career progress screen) is restored from its saved state, its line labels and values are never set, and the translations are not passed in. Anything that reads them after a restore gets null. Bonus lines such as the balls-hit bonus can also be lost between saving and restoring. A restored summary should show the same event finish, black panel lines and total reputation lines, with their bonus values, as the one that was saved. Saving it again should give the same state back.

The restoring constructor of CareerProgressVM rebuilds the medal sprite, reputation, trophy IDs and the happy or indifferent texture. It never builds Lines, and its own comment says lines and translations stay unset, so a restored view has a null Lines array. Saving has a second gap. SaveGameState copies the private fields blackPanelLine2/3 and their values, but the bonus setters such as SetBallsHitBonus probably write into Lines rather than those fields. If so, a bonus shown on screen would not survive a save.

I will pass ICareerProgressTranslations into the restore constructor and keep it. The factory's CreateRecoverCareerProgress will hand over translations.CareerProgress, which it already gives the view. The constructor then builds all four Lines entries with the same Lang.Switch vertical offsets used elsewhere. The first and last come from the translated EventFinish and TotalReputation labels. The middle two come from the saved black panel label and value. SaveGameState will read the middle two from Lines[1] and Lines[2], so what is saved is what is displayed. The docs on both methods need to say this. TotalReputationInDigits still stays 0 after a restore, and the comment should say that plainly.

The test should pin down the full round trip. It creates a summary through the screen factory, displays it, sets a balls-hit bonus of 12 at 50, saves, disposes, and restores through CreateRecoverCareerProgress. It then displays the restored summary without a crash and asserts that saving again gives "12  x  50R" as BlackPanelLine3Value. This needs an EntryPoint object and AssetLocator set up so the services and textures resolve, and the scene object should be destroyed at the end.